The material (資材) master view still carries its own tab handling for the name, detail, application and unit-price grids. This includes the grid rebinding helpers, the per-tab save validation, the override that decides which tab's save runs, and the loaders that fetch the material name, detail, application and unit-price lists. This handling is to be retired from the view so it no longer owns or runs any of that material-tab behaviour. Keeping it means maintaining logic with fragile assumptions about which grid is active and when the dirty flag is cleared.

Today the view's partial classes carry a full set of material-tab plumbing. Each of setBuzaiMeishoSpread, setBuzaiDetailSpread, setBuzaiTekiyoSpread and setBuzaiTankaSpread does the same four things for its grid. It binds the field sheet to a bound list such as boundMeishoList or boundTankaList, makes that sheet active on the panel's grid, calls EndEdit, and sets activeSpread. UpdateMasterData validates only the grid of the tab selected in panel.buzaiTab. It then calls refreshMasterFlg and returns true, even when no tab matched, so the dirty flag is cleared without anything having been checked. updateBuzaiTekiyo casts SelectedItem on two grids and runs a duplicate check on TEKIYO_CD scoped to the detail row's MEISHO_CD, with a summed match count that is hard to follow. The name loader picks a number range of 101–500 or 701–1000 from panel.buzaiMeisho.Tag and narrows the query by the tree node unless no node is selected or its KAISO_CD is "0".

All of this depends on shared state: activeSpread, the spdField* sheets, the bound lists and the tab selection. It only works if every piece stays in step. The alternative the code suggests is to patch it in place, for example by validating every tab in UpdateMasterData or by not clearing the flag when no tab matches. That would keep alive behaviour the view is meant to drop. Removing the handling as one unit is cleaner than repairing parts of it.

Dropping the UpdateMasterData override means the base class implementation applies from now on. I still need to look at what that base does on save, because it decides whether saving this screen validates anything. I also need to search the project for callers of the four set*Spread helpers, updateBuzaiMeisho and updateBuzaiTanka, and the get*ListAsync loaders, plus the uses of activeSpread, the bound lists and the spdField* fields. Any tab-switch or search code that still calls them has to go along with them. That is probably among the other files being changed.

A check should confirm that the project builds with no remaining references to the removed members. The screen should still open and load its tree. A save should follow the base behaviour rather than any per-tab path.